Editing a non-same-level split table group (the "editgjcf" action) works off the wrong table. It should work off the split table currently shown. Both the check and the event payload use the wrong selection today, and so does the later save through EditGJCFGroup. The edit can be blocked or its changes land on the wrong group.

The "editgjcf" command branch checks that OnEditingGJCFHandler is set, that viewModel.SelectedSettingItem is not null and that its SourceDQDM is non-empty. It then passes SelectedSettingItem as gjcfArgs.Setting. EditGJCFGroup also starts from SelectedSettingItem before applying the source region, affiliation and remark to the group's split tables. The view model apparently has a second selection, SelectedSettingItem2, which probably tracks the split table actually displayed. The editing action is about that table, so reading the first selection checks and edits the wrong item. When that item has no source region, the action silently does nothing.

The fix is to switch all four reads to SelectedSettingItem2: the null and SourceDQDM guard, the event's Setting, and the start of EditGJCFGroup. The event and the later save must agree on the same item, so changing only one side would leave them out of step. The early return on null stays. The rest of EditGJCFGroup still needs a look for other uses of the old selection. A test should select different items in the two selections and check that the event carries, and the edit updates, the group of SelectedSettingItem2.